The CRM service code raises CustomerException with bare numeric codes such as 302 for invalid parameters. These literals are hard to read, and it is easy to mistype one. The invalid-parameter errors in the score-exchange schema lookups should refer to the shared named message code instead. The numeric value callers receive must not change.

The score-exchange schema group methods reject a non-positive orgId before running any query. Each one does this by throwing CustomerException(302, ""). The comment next to the first of these checks also says "code 302". That literal says nothing on its own, and it repeats the same value the sibling CRM classes use for invalid parameters. Those classes are moving to named constants on MessageHelper: ERROR_INVALIDPARAMS for 302, and others such as ERROR_MEMBERNOTFOUND and ERROR_COUPONNOTFOUND. This file should follow the same convention so all the call sites stay consistent.

I'm replacing only the numeric argument. The empty message string and the orgId <= 0 condition stay as they are, so behaviour should not change. The replacement only keeps behaviour if MessageHelper.ERROR_INVALIDPARAMS really equals 302 and has a type that CustomerException's constructor accepts. I still need to check that. The comment that says "code 302" can stay, since the value itself does not change. A test should pass orgId 0 and a negative orgId to both methods, and assert that CustomerException is thrown with code 302 before any query runs.